The note-contents parser in the NSF-to-PST conversion code uses short or misleading local names that make it hard to follow. The input lines are called `f`, the attachment list is `fal`, the loop variable is `dxlentity`, and an attribute being inspected is called `filevalue` even though it is simply an XML attribute. I want these names to say what they hold, so the method reads clearly to the next maintainer. Behaviour, the public method name and the returned object must stay exactly as they are.

`manageNoteContents` takes a string array, walks each entry, blanks any line containing a marker, builds up text in a StringBuilder, and then parses the result as XML. While it walks the nodes it collects `NodeDataValue` entries and `AttachmentFal` items. On success it assigns both lists to the returned `dxlfiledataobject`. The names fight the meaning. `f` is really the document's lines. `fal` holds attachments and ends up in `returnobject.Attachments`. `dxlentity` is one line, and it is copied straight into `dxlline`. `filevalue` iterates `node.Attributes`, and the comment there stresses that attribute values, not names, are compared. A name that suggests a file value makes that branch easy to misread.

I am renaming only: `f` to `lines`, `dxlentity` to `line`, `fal` to `attachments`, and `filevalue` to `attr`. I'm keeping `dxlline`, because it is the variable that gets blanked and appended, and it is distinct from the raw `line`. I am not restructuring the deep nesting or touching the unclear lookup calls used for node names and comparison values. Those carry behaviour, and a naming pass should not risk it. Renaming the parameter does not affect positional callers. Callers that pass the argument by name as `f` would break, so I'll search for that. The public method name and return type stay the same. The same clarity pass also renames the attachment path variables in the EML-saving code elsewhere.

Every use of each renamed variable has to be updated, including the `Add` call deep in the attachment branch and the final assignment. A regression test should feed a representative line array through the method. It should check that the `dxldata` count, the attachment filenames and data, and `doctype` match the current output, and that a malformed input still ends up in the catch path.